When a file is picked through the component's file dialog, the chosen path is lost: it does not survive a file save and reopen, and it gets overwritten the next time the solution recomputes. The selected path should stay as the input's stored value until the user changes it.

Right now, after the dialog returns OK, the code clears the first input and pushes the file name in as volatile data at branch {0}, index 0. Volatile data is what Grasshopper rebuilds on every solution from the parameter's sources or persistent data. So the value probably only lives until the next collection pass. It is also not written out with the document. That explains why the path vanishes.

The fix is to write into the parameter's persistent data instead. I cast Params.Input[0] to GH_PersistentParam<GH_String>, clear PersistentData, and append the GH_String at the same {0} path. The cast assumes input 0 is registered as a string parameter; I still need to check that in RegisterInputParams. The existing ExpirePreview and solution expiry stay. I should also check whether a wired source on the input would take priority over the stored value. A test should pick a file, recompute, and save and reload the document, confirming the path is still there.